The "Main Menu" host scene creates the shared exit button but leaves it in its default state. The locker tab takes that same button as its exit control, and it needs the button active like the locker's category buttons, so the locker can be opened and used.

Right now the tabs setup passes a freshly filled buttonMenu for "Exit Button" straight into the "exitButton" field of menu.Tabs, and nothing sets its state. The new locker section reads that same button back through GetSerialized<buttonMenu>(menu.Tabs, "exitButton") and assigns it to locker.ExitButton. Every other button it builds (the category buttons and the item slots) gets button_state.active explicitly. That suggests an inactive exit button is a problem for lockerMenu's navigation, though I still want to check how lockerMenu treats it.

I could set the state inside the locker section after reading the button back, but the button belongs to the tabs setup and every tab shares it. Setting it where it is created keeps ownership in one place and avoids depending on the order the sections run in. So I hold the button in a local, set its state to active, and then register it. The locker tests cover the flow by opening the fourth tab and buying and equipping items, and those should pass once the button is active.